The job tests still compare multilanguage names such as device type and node names through their default string form, which is English ("Fluidic", "Electrical", "Line 1"). Users work in a data language, German in the demo data, and these tests should check that users see names in that language. For the device type deletion job, the test should also check that the delete confirmation names the device type in the user's data language.

Right now the deletion test picks device types by matching DeviceTypeName.ToString() against "Fluidic" and "Electrical". It stubs AskIfDeviceTypeShouldReallyBeDeleted to return true and ignores the argument passed to it. So the test only holds while the default string rendering is English, and it says nothing about the text the user reads in the confirmation. The related job tests for nodes and tokens are moving to indexing the MultilanguageString by "de" ("Linie 1", "Projekte", "MFL Elektrik"). I want this test to match them instead of depending on whatever ToString happens to return.

I will select by DeviceTypeName["de"] with "Fluidisch" and "Elektrisch", and check what remains through the same German indexer. The question stub will record its first argument, so I can assert that the two questions arrive in order, named "Fluidisch" then "Elektrisch". That captures the actual requirement: the prompt uses the data language. The presenter therefore probably has to pass the localized name instead of the object or its default string; I still need to check what it passes today. Both prompts should be asked even though only Fluidisch gets deleted. Electrical is still in use, so that attempt should end with exactly one ShowDeviceTypeIsStillInUserMessage, and that assertion stays as it is. The seed data presumably already holds German names for both types, which I should confirm.